The log percentages come out wrong once the counters keep growing after the first read. The base behind each percentage is frozen at whatever it was the first time it was nonzero, so later logs are measured against a stale total. Percentages should always reflect the current counts.

The actual-log-count property caches its result in a static `_actualLogCount` field. It computes `_logs - _skipped - _cantTell` only while the cached value is zero, and after that it returns the stored number. When logs are still being counted after the first read, any percentage that uses this property as its base divides by an old total. The other odd effect is that a zero result is recomputed on every read while a nonzero one never is. That makes the behaviour depend on when the property is first touched.

The subtraction costs almost nothing, so caching buys nothing. I'll drop the field and return the expression directly, rather than adding invalidation in every counter setter. A test should raise `Logs`, check that the full count gives 100 percent, then raise `Logs` by that count again and check that the same count now gives 50 percent. That shows the new base is used.